Several source comments, including the one on the SynTArtLOSInfo class, talk about the repository's history ("declared nowhere in the first commit", "written from its callers", issue numbers). A reader of the code cannot use that. The comments should describe only what each type does and who uses it, so they stay accurate as the code changes.

The header comment on SynTArtLOSInfo describes one line of the arterial level of service report. It covers a segment of the arterial (the link into a signal and the delay of the arterial movement there) or, with Add, their total. It also lists the columns and says the LOS follows the HCM 2000 urban street classes of Exhibit 15-2. Before that, though, it opens with a parenthetical saying the class was declared nowhere in the first commit and was written from its callers. That remark is about how the file came to exist, not about the class. Other headers of the same kind read the same way, so I am cleaning them up together.

This is a comment-only change. I keep the useful pointer to DoRunReport_DoArterials and the column titles, drop the history, and reflow the text. The Exhibit 15-2 speed table and all code stay as they are, so no test is affected. The build should still pass unchanged.